The SMS sending and balance-query methods in this data-access class are hard to read because of unclear or misspelled local names: the gateway address is "temPath", the request stream "striVal", the response document "xmlDo", the response variable "httpWebResonse", the status text "returnstr" and the filtered phone list "telTempArray". There are also redundant ToString() calls on values that are already strings. I want these locals renamed to say what they hold and the needless conversions dropped, so the code is easier to maintain. Behaviour, return codes and messages must stay exactly the same.

Both methods follow the same pattern. They read the gateway address from the "SMSPath" app setting, post an ASCII-encoded form body with HttpWebRequest, load the reply into an XmlDocument, and read the first "message" element. The send method maps that text to integer codes: 0 for "操作成功", -2 to -9 for the known messages, -10 for other text containing "敏感", and -11 for anything else. It then logs one row per non-empty phone number inside a transaction. The balance method reads "overage" when the status is success, and otherwise returns the gateway's message.

The trouble is naming, not logic. "temPath" reads like a temporary file path, but it holds the gateway URL. "striVal" is the request stream. "xmlDo" is the parsed response. "httpWebResonse" is misspelled. "returnstr" is the gateway's status message, not something the method returns. "telTempArray" is a List<string> of phone numbers, not an array. Several comments already explain these values in prose, which shows the names alone don't carry the meaning. I'm renaming them to gatewayUrl, requestStream, responseXml, httpWebResponse, gatewayMessage and phoneNumbers. I'll use the same names in both methods so the two request blocks read the same way.

I'm also dropping ToString() where the receiver is already a string: InnerText, the elements of arrayTel (a string array from Split), and the entries of the phone list. None of these calls change the value, so removing them is purely cosmetic. I'm leaving PotentialCustomerName[i].ToString() alone. Its element type isn't established by the code I'm editing, and I don't want to guess. The comment above the null check on the document refers to it by name, so that comment needs updating too, or it will point at a variable that no longer exists.

I considered pulling the shared post-and-parse code into a helper, since the two methods duplicate it almost line for line. I'm not doing that here. A helper would change the structure and the exception flow around the existing try blocks, and this change should stay a rename that can be reviewed at a glance. The same goes for the fragile spots the comments already describe: Item(0) returning null when there is no "message" element, the unreachable null check, and the customer-name list being indexed by the filtered phone count. Each of those changes behaviour and belongs in its own focused change, not buried in a rename.

For edge cases, the main risk in a rename is a missed occurrence or a shadowed name. Each renamed local is declared inside its own method, and gatewayUrl, requestStream and the others are distinct names in each method. I'll check that nothing else in those scopes already uses phoneNumbers or gatewayMessage. The Chinese status literals must be kept byte-for-byte identical, because the comparisons are exact string equality. The same applies to the result message built for a successful balance query.

Because every local is method-scoped and nothing public changes, no other file should need edits. I'll still search the project for the old names in case something refers to them in text. A test should confirm that behaviour is unchanged. Feed a stubbed gateway reply with each known message and check that the send method returns the same codes as before, including -10 for unlisted text containing "敏感" and -11 otherwise. Confirm that "a,,b" still logs two rows. Check that the balance query returns the overage sentence on success and the raw message on failure.